When a level that has a tutorial is opened from the level selection, the tutorial's hint does not reliably end up as the top dialog. A modal screen below it closes after the hint has opened, and the display service then loses track of which modal is on top. Closing a modal should only remove that modal and leave the ones above or below it in place. The tutorial must work the same way from the level selection as it does elsewhere.

In the display service, hiding a visible entry removes it from _visibleDisplayEntries. If the entry is modal, the code then calls _modalDisplayEntries.Pop(). This assumes the closing modal is always the top of the stack. That holds when dialogs close in reverse order of opening, but not when a lower modal closes under a newer one. Starting a level from the level selection is such a case: the darkening screen probably closes after the TutorialDialog has been pushed, so Pop drops the tutorial's entry and the darkening entry stays behind. The fix is to remove that specific entry wherever it sits in the stack. Stack has no remove-at, so I take the other entries with Where, which enumerates top first. I reverse them so the bottom comes first, clear the stack and push them back. That keeps the order. If the entry is somehow not in the stack, nothing changes, which is gentler than popping an unrelated modal.

The existing test went through NextLevelCommand, which never hit this path. I'm rerouting it through GoToMenuCommand, then PlayLevelCommand on Levels 1, then PlayLevelCommand. I'm renaming it to match. After opening the level it should pin down that the dialogs list is exactly TutorialDialog, followed by its own block, and that the hint text is still "Move the last block into the gap."